Some forms are still written against the older way of filling a master's edit layout, and they currently have nothing to call. For a given code, that behaviour loads the record, or presents a blank one when the code is empty. It places each field in its own tab or group, or in the default groups chosen by column name. Key fields are locked once a record exists, resolved names appear next to lookup fields, and empty log and notes groups are hidden. These forms need that behaviour back, unchanged, so they work without being rewritten now.

The class already has a layout-filling function that returns True or rethrows. The older forms expect a different entry point. It takes a LayoutControl, a code, optional field list and filter, and optional event handlers for TextChanged, Enter and Leave. It hands back the condition, the field definitions and a window title through ByRef parameters. I am adding that entry point as its own function and marking it obsolete in the summary, so the current one is left alone.

The record lookup has to follow the old rules exactly. An empty code means a new record. Otherwise, if there is a CampoId, I resolve the Id with DimeId. When Id is 0 or CampoId is empty, the condition comes from Condicion(Codigo); otherwise it comes from Condicion(Id). A new record gets the "Nuevo registro:" or "New item:" title and no row, and Condi is reset to empty so the caller gets nothing to filter on. An edit gets its title with "  -  " plus the condition appended and loads the row through Registro_C. If no row comes back, it throws "Registro no encontrado " or "Item not found " followed by the condition, depending on Idioma.

For placement, GeneraGruposPorDefecto builds the Id, tabs, initial, notes and logs groups. A field with its own tab or group name goes through DimeGrupo. If that lookup throws or finds nothing, the field falls back to grouping by column name: name, code or Id go to the Id group, observations go to notes, the create, modify and cancel date and user columns go to logs, and anything else goes to the initial group. Any column in CamposCodigo is then forced into the Id group regardless and flagged as a key, and esClave sets the same flag. One edge case needs a look. Several of the Campo* properties may be empty on some masters. An empty case label can only match an empty column name, so that should be harmless.

I am not translating every call into the current control API. Instead I keep the routine in the form of its original calls and put the translation in small companions. A private GeneraControl_OLD maps the field's basic type to an editor type: long or zero-length text becomes Memo. It makes a key field read-only when the record is not new. A ClXtraEditors.GeneraControl overload takes the old named parameters, and a Layout.NuevoItem overload takes a BaseLayoutItem parent. Private enums supply TiposEditor.Label and TiposDatos.Hotel. It is unclear why the second is called Hotel; it maps to Texto. This keeps the old routine readable on its own and puts every adaptation in one place.

Fields with sqlSelectName get a label control inserted to the right of their item with a custom size and no visible text, wired through CargarFuncionesSqlMostrarNombre. Once all fields are placed, logs and notes groups with no items are set to Never visible, and the tabs select the initial group. I should confirm that GeneraGruposPorDefecto always fills Tabs and both of those groups; otherwise those last lines would fail on a null reference.

Tests should cover the following. A new record comes back with an empty Condi and the localized new-record title. An edit on a master without CampoId locates the row by code. A missing record throws the localized message including the condition. Key fields are read-only on edit but editable on new. Fields with an unknown tab fall back to the name-based groups. The sqlSelectName label sits to the right of its field. Empty logs and notes groups end up hidden.